On Mono, opening a TCPConnection with the library's default timeouts fails. TcpClient rejects InfiniteTimeout (-1) with an ArgumentException, and Open reports this as a BarcodePrinterGeneralException. Callers, the sample program and the tests all have to set finite timeouts themselves. The default of "no timeout" should work out of the box, both at Open and when it is set on a connection that is already open.

Right now TCPConnection.Open copies WriteTimeout and ReadTimeout straight into TcpClient.SendTimeout and ReceiveTimeout. The property setters do the same when a client already exists. Our value for no timeout is InfiniteTimeout, -1. The TcpClient on Mono only accepts 0 for infinite and throws on -1, so a caller who leaves the defaults cannot connect. I plan to translate the value at the boundary. Wherever it goes to the client, in Open and in both setters, InfiniteTimeout becomes 0. The stored m_writeTimeout and m_readTimeout keep -1, so the public properties still report InfiniteTimeout. Changing the default to some finite number would hide the problem and change behaviour, so I am not doing that. Only the exact value InfiniteTimeout is mapped. Any other value passes through unchanged, as it does today.

With that in place, the workarounds can go. The test helper UseFiniteTimeouts and its calls are no longer needed, and neither is the sample program's line forcing the timeouts to 10000. I will update the setter comment to say the client takes -1 as 0. In the TcpListener print test, Open should run with untouched defaults. Then InfiniteTimeout should be set again on the open connection, to exercise the setter path as well. The connection-refused test should still expect BarcodePrinterConnectionException with default timeouts, not a general exception.